The test suite opens games from the main menu in three separate copies of the same helper. Dice10kTests and YatkyTests each carry a function that resets settings, clicks a menu button, switches to two players and names them Ann and Bob. MenuTests has its own variant that only opens the game. Other test classes, including the Dice 10K rules tests, borrow these helpers by reaching into a sibling test class. A change to how a game opens has to be made in several places. I want a single shared way to open a game, with or without the two named players, that every test class uses.

Right now `Dice10kTests.Open` and `YatkyTests.Open` are identical. Each calls `MySettings.Default.Reset()`, shows `Forms().Main_Form`, clicks "Button" & button and takes the last form in `Application.OpenForms`. It then clicks `TwoMenu` and sets `txtName1` and `txtName2` to Ann and Bob. `MenuTests.Open` does the same menu click but skips the reset and the player setup, which matters because that test reloads saved settings to check that a game comes back. The rules test classes, such as Dice10kRulesTests, YatkyRulesTests and YatkyDiceTests, call `Dice10kTests.Open` or `YatkyTests.Open` directly, so they depend on another test class just to get a fixture.

The fix is to move these into the shared `Fx` module, which already holds general helpers like `Ctl`, `Run`, `Forms` and the message-box dismisser. I'll add two functions. `OpenGame` only clicks the menu button and returns the newest form. `OpenWithTwoPlayers` resets settings, calls `OpenGame`, and then does the two-player setup. Keeping them as two functions matters: `MenuTests` has to call `settings.Reset()` itself and later `settings.Reload()` before reopening. If the reset were folded into the plain opener, it would wipe the saved game the test is trying to restore. I could have one function with an optional flag instead, but two plainly named functions read better at each call site.

Once `Fx` has these, I'll delete the three class-local `Open` functions and repoint every caller. That covers the `PlayWholeGame` helpers, `RollAndKeepAll`, `OpenAlone`, and each test in Dice10kRulesTests. Since `Fx` is a module, its members are in scope without a qualifier, so callers just write `OpenWithTwoPlayers(button)`. One thing to get right is the order inside `OpenWithTwoPlayers`: the reset must run before the menu button is clicked, as it does in the current helpers. The form probably reads settings when it loads, so resetting afterwards would be too late.

No new test is needed, because this is a pure refactor. The existing tests are the check. The Dice 10K and Yatky rules tests and `MenusWorkAndASavedGameComesBack` should all still pass with the same assertions. Passing them shows both that the two-player setup is unchanged and that the plain opener still leaves saved settings alone.